The Graph wrappers' btp_IsAssignableTo type checks, MessageInfo among them, let exceptions escape to the native host; for example, a zero handle makes GCHandle.FromIntPtr throw. Failures should instead be reported through the usual host channel and the check should answer false.

Right now btp_IsAssignableTo for MessageInfo simply returns whether GCHandle.FromIntPtr(obj).Target is a MessageInfo. Nothing guards it. A zero or invalid handle makes FromIntPtr throw, and that exception crosses the boundary into the native caller of a method whose return is marshalled as a single byte. A null Target is already fine, because "is" gives false. The same unguarded pattern sits in the sibling wrappers: ClassificationOverride, NotebookLinks, Notebook, FolderInfo, Identity, OutlookCategory, Thumbnail, ThumbnailSet, UpdateSettings, and probably more. They all need the same treatment so the behaviour is uniform.

I'll wrap the body in try and handle two cases. PyInterruptContextException returns false silently, as an interrupt should. Any other Exception goes to ExchangeHost.ReportException and then returns false. I'm not adding a separate zero check, because that would leave other failures uncaught. The stale comments about "no try block" must be reworded. Tests should confirm that a zero handle yields false and reports an exception, that a live MessageInfo handle yields true, and that a handle to another type or to a null target yields false.